The ping service's timer does not reliably decide when a ping is due. Its decision should rest on the last ping date and the configured lapse in days. With a two-day lapse, a ping from yesterday should mean nothing to do, and one from two days ago should make it attempt a ping. Getting this wrong means pings run too early or are skipped, so the boundary needs a test.

On each tick, obmezaPingService's OnTimedEvent reads its _Config and has to decide whether a ping is due by comparing _LastPing plus _Lapse against today. When nothing is due it logs "No hay acciones planificadas". When something is due it tries to ping and, once _Retries is used up, logs "Máximos reintentos alcanzados". I think the comparison at the exact lapse boundary is the weak spot, probably an off-by-one or a strict-versus-inclusive mix-up. I need to check the method itself and make the rule clear: a ping is due when the lapse has fully elapsed, counted from the start of the day.

To test it without waiting on a real timer, I'll set the private _Config field and call OnTimedEvent directly through reflection. Setting _DoLog with a temp log file lets me check the outcome from the messages. I set _Retries to 0 so the due case ends quickly with the max-retries message and never depends on a server answering. The test should pin down both sides of the boundary with _Lapse at 2: _LastPing yesterday gives no work, and two days ago triggers an attempt. The test goes in the shared "LicenseServer" collection so it does not run in parallel with related tests.